Replies from the serial device are sometimes lost or cut off. The port's data-received handler appends incoming text to a shared buffer while the command-sending routine reads and clears that same buffer from another thread. Bytes that arrive at the wrong moment vanish. Every chunk that comes in should reach the caller's response intact.

The data-received handler runs on a serial port thread. It does `receivedBuffer += ports.serialPort1.ReadExisting()` and then sets `responseReceived`. The sending loop wakes every 300 ms and, when `responseReceived` is set, clears the flag, appends `receivedBuffer` to `response`, and empties the buffer. Neither side synchronizes this. A string `+=` is a read-then-write, so the handler can read the old buffer, the sender can copy and clear it, and then the handler writes the old content plus the new chunk back. That duplicates data, or new data is lost when the clear lands after the append. The flag can also end up cleared while data sits in the buffer. The end-of-command reset of the buffer and flag has the same race.

`portMutex` only serializes whole commands between callers. It does not cover the event handler, so I'm adding a dedicated `bufferLock` object. I take it around the append and flag set in the handler, around the flag-clear, copy and empty in the loop, and around the final reset. The `IndexOf` check on `response` stays outside the lock because `response` is local. The `bufferLock` field needs declaring. A test should fire concurrent data events during polling and confirm the reply has no loss or duplication.